While a teammate is being spectated, the per-frame spectator logic in the player Update patch runs once for every player's Update, not once per frame. Counters and timing therefore advance too fast with more players. It should run only once per frame, and the tests should exercise real frames.

Right now UpdatePatch gates the spectator block only on SpectatingPatch.spectating being set. Its comment claims this runs "on every frame of this Update", but the patch runs for every player instance. With several players in the lobby, the block runs several times per frame. Any frame counting or timing inside it speeds up in proportion to player count. The fix is to compare spectating against __instance, so only the watched teammate's own Update drives it. I prefer that to adding a separate per-frame guard or counter, because the instance is already at hand. The dead-player check still reads from spectating, which is now the same object.

The tests hid this. The Frames helper called Update on the watched player alone, so the duplication never showed. I'm removing it and switching to the host's "frame" command, with a count of 6 or none for a single frame. That should tick all players, so the music start and stop assertions are pinned to real per-frame behaviour. I still need to check how the host's frame command iterates players.